The names in the CAD dumping code have drifted from what they mean, and that makes the arc and polyline logic hard to follow. In the polyline bulge handling, the variable called the end point actually holds the start point and the reverse, which makes the arc direction look wrong when it is not. The public radians-to-degrees helper is spelled as if it worked on a radius. A few other locals and parameters are misnamed too. I want the names corrected so the code reads truthfully, with drawing output exactly unchanged.

Today the polyline loop reads the current vertex into `point`, fetches the next vertex with `getPointAt((i + 1) % numVerts())`, and then stores the current one in `endPointVertex` and the next one in `startPointVertex`. It passes them to `ArcToLineSegments` as (endPointVertex, startPointVertex). So the call really receives (current, next), which is correct, but anyone reading it would think the arc is being drawn backwards. The bulge sign decides which side of the chord the arc bulges toward, so the order matters. What I want is for the names to match the values, with the argument order left as it is: current first, next second. I will swap the names and the call together, and I will check that the positional arguments still come out as (point, endPoint).

The helper `RadiusToDegree` converts radians, and its own doc comment says so ("π gives 180"). It is public and is called from at least the block reference rotation here and the path-geometry ring rotation. I will rename it to `RadianToDegree` and rename its parameter to `angleInRadians`. I could keep the old name as an obsolete forwarding wrapper. But the callers I know of live in this project, so a clean rename is simpler. Whether anything outside the project still calls the old name needs a look before I drop it.

A few other names mislead in the same way. `GetStartAngleInRadians` is also used to measure the end angle, so it becomes `GetAngleInRadians`. In `GetCenter`, `tempOffsetY` is subtracted from `middleX` and scaled by `perpendicularSlope` to get the Y shift, so it is really the X offset, and I will call it `offsetX` and fix its comment. In the spline code, the `LineStyle` is stored in a variable named `lineWeight`, which becomes `lineStyle`. In `GetLineWeight`, the parameter `line` takes any `OdDbEntity`, splines included, so it becomes `entity`.

None of this changes arithmetic or control flow. The closing-segment wraparound through the modulo stays the same. The `kLnWtByLayer` fallback to `kLnWt025` stays the same. The `Math.Abs(bulge) <= 1` small-chord flag stays the same.

For tests, the existing check that π maps to 180f should keep pinning the conversion under the new name, and I will rename the test method to match. It would also help to have a bulge test that runs a polyline segment from a known start to a known end with a positive bulge and checks the side the arc lies on. That would catch anyone who later "fixes" the argument order the wrong way.